The admin test suite repeats the same plumbing across several test classes. Each one resolves ITestDataService from the host's service provider through a new scope on its own, and each one re-implements how to find a Radzen button by its label text. I want that shared setup to live in one place so the test classes stay short and locate buttons and the service consistently.

The HostFixture already resolves ITestDataService inline when it builds the bUnit context. It creates a scope on App.Services and registers that instance as a singleton. TestDataPagesTests and TestDataServiceTests each repeat the same lookup in a private Service property. TestDataPagesTests also has a private static Button helper that finds the first button whose `.rz-button-text` span matches the text. DomainEditTests repeats that selector in its own Click helper. I'll expose a TestDataService property on the fixture and reuse it for the singleton registration. Each access still creates a fresh scope, as the current code does, so behaviour doesn't change.

I'll also add a public static Button method taking IRenderedComponent<IComponent>, matching the existing helper's signature. The test classes then call HostFixture.Button, and DomainEditTests' Click delegates to it. A static method fits because it needs no fixture state.

The semantics stay the same: it uses First, so a missing label still throws, and the null-conditional on QuerySelector skips buttons without a text span. This is a pure refactor, so the existing tests passing is the check.